The certificate collection in talvira no longer builds. Its lookups still read the blob's Data, Name and Title as properties, but the IStreamBlob interface now exposes them as methods. Callers also expect named accessors to fetch a certificate by position, by serial number, by issuer or by subject. The collection should compile and offer those lookups.

Right now the collection walks its items in FindByThumbprint, FindByIssuer and FindBySubject. It compares blob.Data with BytesEqual, blob.Name against the issuer string, and blob.Title against the subject, all as property reads. IStreamBlob has probably moved these to method form, since the surrounding files are making the same property-to-method shift. So I only need to change the three reads into calls, Data(), Name() and Title(). The comparison logic and the early break stay exactly as they are.

I also need to add GetCertificate, GetCertBySerialNumber, GetCertByIssuer and GetCertBySubject for callers that use those names. I'll make them thin delegates to the indexer and the existing Find methods rather than copy the loops. Serial-number lookup maps onto FindByThumbprint, which compares against blob.Data(). I should check that this is really the intended key. Tests should cover a hit and a miss for each lookup, and the result of the Find methods when nothing matches.